The growth tests cover tutorial completion reports on the assumption that a report sets the player flag with the same name. That only holds by coincidence. The tutorials' table pairs each report with a flag that can have another name, so the test passes without showing the pairing works. Two related paths have no coverage at all. One is the treasure tutorial's quest, which the tutorial asks to be accepted. The other is the cleared-mission cache, which the tutorials and maps read. The tests should pin down all three, so that a regression in tutorial progress shows up.

The current K2 test sends TutorialCompletionReport.completeDungeonTutorial and waits for PlayerFlag.completeDungeonTutorial to be set. Report and flag share a name, so the test cannot tell real pairing from a by-name lookup. It then only checks that completeSellTutorial is still false. I want a report whose flag has a different name. sellTutorialCompleted pairs with completeSellTutorial, so I send that report and wait until IsPlayerFlag(completeSellTutorial) is true. I also check that completeDungeonTutorial stays false, so one report does not set an unrelated flag.

In the same test I cover the tutorial asking for its quest to be accepted. I load the AcceptedQuestCache first, so I observe the update rather than a fresh load. I then map TutorialConfig.treasureBoxQuest to quest number 3 in Game.QuestNos, under the Game.Accounts lock like other test state changes. Then I send sendGmsvAutomaticallyAcceptQuestByTutorial with that quest id. The test waits until the cache holds exactly one entry and checks through Nos that it is number 3. This shows the server's answer reaches the client cache, not just that the request went out.

For the cleared-mission cache I log in with AreaMapDataLoader included, because the cache probably looks its maps up and would fail without map data. I set the character's map to TutorialConfig.MissionForest5 and end the mission with Game.EndMission(me, true, 90000, 0). The second argument is probably "cleared", and 90000 is probably the time in milliseconds. Then I load ClearedMissionCache and assert that the result for MissionForest5 has a Time of 90 seconds. That pins down both that the clear was recorded and that the time unit converts correctly. A wrong factor would show up as 90000 seconds or 0.09.

Only the tests change. K2 gets a name that says it checks the paired flag and the quest acceptance, and the comments describe what is covered. If the pairing or the time conversion fails, I will need to look at the server-side code. I will not weaken the assertions.